Two download tests replace Harbor-Road-7's file on the server with a modified copy. Each one repeats the same sign-in, removal from the phone, upload, and restore steps, and the two copies have already drifted apart. The parse-failure test restores the server file but does not clear Harbor-Road-7 from the phone afterwards. The subheading test does both. I want every test that swaps in a changed Harbor file to leave the same known state behind: the whole file back on the server and nothing of it on the phone. That way later tests don't depend on what an earlier one left behind.

Today Download_OfAFileThatFailsToParse_IsRemovedAgainAndReported and Download_OfASubheadingWithFewerChoicesThanRatings_HidesTheRatingsItLacks each open with the same sequence. They call TestApp.SignIn, then RemoveFromPhone for Harbor, fetch HarborBlob, and read the whole data file. Inside a try they upload an altered text and run their checks, and in a finally they upload the original text again. The only real difference between them is how the text is altered and what they assert. There is also one accidental difference: only the subheading test calls RemoveFromPhone in its finally. The parse-failure test expects the app to remove the file itself after the parse error. If that expectation ever fails, Harbor-Road-7 stays on the phone and the next test that assumes a clean phone is affected.

I'll pull the common part into a private static helper that takes two delegates. The first turns the whole file text into the changed text. The second receives the signed-in InspectionSelectionViewModel and runs the test body. The helper signs in, removes Harbor from the phone, uploads the changed text, runs the body, and in its finally always re-uploads the whole text and removes Harbor from the phone again. A transform delegate fits better than handing the helper a ready-made string. The subheading test computes its cut points from the file contents, and with a delegate that computation runs inside the helper's try. A parameterless "before/after" pair of hooks would be more general, but only these two tests need this, and the shape of their changes is always "whole text in, changed text out".

For the subheading test, the index arithmetic moves into a local function, WithoutTheSecondRating. It finds the second rating's M element after the Water Heater name and cuts up to the next closing Ms tag. Because that now runs inside the try, a file whose markers have moved makes Substring throw inside the guarded region. The finally then still restores the blob, which previously was uploaded only after the try began, so nothing changes there. The parse-failure transform stays a one-line lambda cutting at the Forms tag. The test bodies themselves stay as they are, including the database assertions in the using blocks.

One edge case needs checking. In the parse-failure test Harbor should already be gone from the phone by the time the finally runs, so RemoveFromPhone must cope with a file that isn't there. The helper also calls it at the start in the same situation, so it probably already handles that, but I'll confirm it doesn't throw or wait for something that never arrives. Another is an exception thrown in the finally, such as a failed upload, which would hide the original assertion failure. That was true before as well, so I'm leaving it alone. No other tests in the file need to change, and the helper is placed next to the existing Download helpers.

There is no new production behaviour to test, so the check is that both tests still pass as before. The parse-failure test should still see the file reported and removed with no orphaned properties or ratings. The subheading test should still see Rating1Visible true and Rating2Visible false for the water heater. I'll also run a test that needs Harbor absent from the phone right after the parse-failure test, to confirm the cleanup is now consistent.